The guild-list test in the join-guild flow only ever shows one matching row, so it cannot tell whether each row in the list applies for its own guild. If tapping a row's apply button sent the first row's guild id, or if the "applied" state landed on the wrong row, the test would still pass. The test should put at least two guilds of the requested camp on screen, apply from a row other than the first, and check that the request and the applied-state update both belong to that row's guild.

Right now the test answers the 40608 request with two guilds: 71 (青城, camp 1, 10 members) and 72 (唐门, camp 2, 20 members). Since the request asked for camp 1, the panel probably filters out 72, which is why the test waits for exactly one child under list/listPanel. It then taps that single row's applySprite, expects a 40602 carrying 71, answers with 40603, and checks that the row's applyLabel appears and applySprite hides. With only one row, any mix-up between a row and its guild id is invisible. A row reading a shared or stale id, or an index error in the 40603 handler, would give the same result.

I want to add a third guild, 73 (峨眉), in camp 1 with 5 members, and raise the count field in the reply from 2 to 3. Then two rows should show, and the camp-2 guild should still be filtered out. I'll check that row 0 is still 青城 and that row 1's memberLabel reads "5/30". That shows the second row really holds 73's data and not a copy of the first. After that I tap row 1's applySprite and expect 73 in the 40602 payload, not 71. I send 40603 back for 73 and wait until row 1's applyLabel is active and its applySprite is hidden, while the count stays at 2.

Placing the new guild third in the payload, where it lands in the second row, and tapping the row after the first, is the point. Tapping row 0 would again match the old single-row case. I leave the create-guild part that follows unchanged. A short comment should say that the second row applies with its own guild's id, so a later edit doesn't fold the test back to one row.